When I press Cancel on the connection panel while it is still checking a new camera or radar, the checks keep going in the background. They can still change settings on the device, such as control queuing or embedded tracking, and they can report a result or close the panel a second time. After Cancel, the device should be left as it was, and the panel should report its close exactly once, as cancelled.

Right now the panel starts a background task that runs the capability check for the target type. For a radar it then calls TurnOffEmbeddedTracking; for a camera it calls SetupControlQueuing. After either branch it falls through to the fused-unit steps. A continuation then inspects the predecessor and reports the outcome. CancelButton_Click only calls FireCloseEvent(DialogResult.Cancel). Nothing stops the task, so a slow device that answers after the user has cancelled still gets reconfigured, and the continuation still reports.

I'll give the panel a CancellationTokenSource and cancel it in the click handler before firing the close event. Passing the token to StartNew would only prevent a task that hasn't started yet, and the checks are already running. So I'll check the token explicitly at the point that matters: after each Verify… call and before the first step that writes to the device. The continuation will return early when cancellation has been requested. That means neither a fault nor a success gets reported after Cancel, and the Cancel close stays the only one. The throw leaves the task faulted, and the early return keeps that fault from being shown. I should probably also check whether the fused-unit steps need a check of their own, because a Cancel pressed partway through them would still go through.

The test should hold the camera's parameter reads blocked, press cancelButton, then release the reads and pump the UI. It should then assert three things: exactly one close, with DialogResult.Cancel; no RadarTracking user on the camera; and PTZ.UserCtlQueue.U0.UseCookie still "yes".